The deployment runtime code does not build: several files import LoggingData as if it were a namespace, but it is a class. Callers of SessionManager's LogMessage also have to spell out a trace level and an operation every time, even for ordinary informational messages. The code should compile, and plain messages should be quick to log.

In this file, LoggingData is clearly a type: LogMessage creates one with new LoggingData(...) and names LoggingData.CodeLocation and LoggingData.Operation. A plain using directive only accepts a namespace, so that import is a compile error here and in the sibling files with the same line. The fix is to make it a using static import in each place. That keeps any unqualified use of LoggingData's nested types compiling, which I think some files rely on. Fully qualifying every use would touch far more code. I will apply the same line to the other affected files.

While I am in LogMessage, I will give traceLevel a default of TraceLevel.Info and operation a default of LoggingData.Operation.Null. Both are the trailing parameters, so they can be optional. I still need to confirm that Operation has a Null member. I also need to check for any other LogMessage overload whose shorter call would now become ambiguous. A test should pin down that a call with only sessionName, codeLocation and message compiles and logs at Info with Operation.Null.